The gas conversion code still refers to the web-service gas identifiers by their old abbreviated names (He, N2, H2, Ar). The service enum now uses full names (Helium, Nitrogen, Hydrogen, Argon). The mappings need to match it again so gas types keep converting correctly in both directions.

In this file, two switch statements translate between the web-service gas identifier (aliased as WS) and the internal GasType. One maps incoming ids to GasType, and any value not listed falls through to GasType.Unknown. The other maps GasType back to a WS value. Both still use WS.He, WS.N2, WS.H2 and WS.Ar. The enum now names these members Helium, Nitrogen, Hydrogen and Argon, so the old references no longer resolve. I am only renaming those eight references. The GasType side keeps its short names, and CO2 and Air are left alone. I am not adding aliases or casting through integer values, because that would hide any future drift in the enum.

The same rename is needed wherever WS7890.GasID is used. That includes the AqmGasType mapper, the fmtDetFlowLimit key builder and its doc example. The key builder must still emit "He", "N2" and "H2" in key strings. A test should round-trip each gas through both mappers and check a flow-limit key such as "idx_front_detector_makeup_line_max_He_flow".